Reading or peeking a SocketIOBuffer from Lua into a table overwrites the whole table with the entire byte array, not just the bytes actually read. Slots before the offset and past the read count get clobbered, even when nothing was read. Other read wrappers only fill the slots at the positions just read. SocketIOBuffer read and peek should behave the same way, so Lua callers can rely on one rule.

Right now `read` and `peek` in SocketIOBufferWrap call the private `CopyToLuaTable`, which checks that stack slot 2 is a table. It then writes every byte of `output`, from index 0 to `data.Length - 1`, into table slots 1 through Length. It ignores `off` and the returned count, so data the caller kept in the table outside the read window gets replaced with whatever sits in the C# buffer. The other wrappers (PieceBuffer, StreamReader, JgMemoryStream, SocketIOStream) instead copy only indices `off` to `off + count - 1`, each into slot `i + 1`. Those are moving to the shared `LuaScriptMgr.SetArrayNumber(L, 2, buffer, offset, count)`. I'll use the same helper here and drop `CopyToLuaTable`, rather than patching the local copy loop, so one routine defines the rule.

I still need to check that `SetArrayNumber` keeps the table-type guard and does nothing on a zero or negative count, because `peek` can probably return 0. A test should prefill a table, call `read` and `peek` with a nonzero offset, and assert three things: only slots off+1 through off+n change, all other slots keep their values, and the returned count is unchanged.